In the product vendor update, the loading code names its vendor query and the paged wrapper around it `query2` and `pq2`. These names say nothing about what they hold. Give them descriptive names so the import code is easier to read and maintain. Behaviour must not change.

Inside the `productVendorService` using block, the code builds an `RdbQuery` over `ProductVendor`, wraps it in a `PagedRdbQuery` with `PageSize` 5000 and `PagesShouldOverlap` true, then passes the wrapper to `ToEntityListPaged` with `QueryStrategy.CacheOnly`. The numbered names `query2` and `pq2` hint at a first query somewhere else. They make a reader go looking for a `query1`, and they blur which object is the raw query and which is the paged one. The same kind of cleanup is going on across the import forms (`temp`, `istr`, `e0`, `t1`), so this fits that effort.

I'll rename them to `vendorQuery` and `pagedVendorQuery`. The names should show the entity and keep the raw/paged split visible. Both are locals whose scope ends with the using block, so the only uses to update are the `PagedRdbQuery` constructor argument and the `ToEntityListPaged` argument. Page size, overlap and query strategy stay exactly as they are. Nothing new needs testing, since behaviour doesn't change. The form should still compile, and it should still load the same vendor list during the update.